In the quick analysis window, the Word tab should produce the same epidemiology report that EPI produces. That means choosing the MIMETIA epidemiology report, picking the data file, typing an output file and pressing Begin analysis. The resulting document should hold figures computed from the data, such as the share of each sex. The report's expected file name probably no longer matches the standard report shipped in the program folder, "7. MIMETIA epidemiology report (Word).rpt", so this path likely does not produce the proper document. Nothing checks this path end to end the way a user runs it, and that is needed.

`MIMETIA_EpidemiologyReport.ReportFileName` holds "MIMETIA epidemiology report (Word).rpt". The standard report appears to be named with a numeric prefix, "7. MIMETIA epidemiology report (Word).rpt". The quick analysis form probably works from the file name of the report chosen in its list, and the epidemiology code probably decides from `ReportFileName` whether a report is its own. If so, the name without the prefix never matches, and the report is not handled as the epidemiology report. I still need to check how the comparison is made. Changing the property's initial value to the prefixed name is the smallest fix, and it keeps the property the single place that holds the name.

To guard this, I want a test that drives `QuickAnalysisSelection` as a user would. It runs with the laboratory opened from the test's build folder, where the standard reports are. `ExportTests` already opens a laboratory the way "Open laboratory" does, inside `WithLaboratoryAndIsolate`. That helper saves the shared globals, reads the code tables, calls `SetGlobalVariables` and points the config, data, output and temporary paths at one directory. It then creates the session database and reads the configuration file, which it fixes as LABTST.TST. I split the opening part into an internal `WithOpenLaboratory` that takes the configuration folder, the configuration file and the working directory separately. `WithLaboratoryAndIsolate` then becomes a caller that writes its files, delegates, and cleans up its directory afterwards. Copying that setup into the new test would duplicate the save-and-restore logic, and the two copies would drift.

The form reads more globals than that helper restores. `Globals.ApplicationPath` must point at the program folder, and it has only a private setter, so I set its backing field by reflection. `s_applicationMacroPathDefault` goes to the test folder, and `s_quickAnalysisRunning` may be left set by the run. All three are saved first and put back in a finally block, so other tests are not affected.

The form has no public way to take a data file without a dialog. So the test sets the private `_quickAnalysisFiles` array directly, with the data file in the second slot. It types the output path into `txtOutputFilename`, selects the Word tab and the first report in `WordReportsListView`, and invokes the private `cmdBeginAnalysis_Click`. The run ends when `cmdBeginAnalysis` is visible again. The test pumps messages with `Application.DoEvents` and stops waiting after 60 seconds at most, so a hang does not block the suite forever.

Message boxes would stall the run, so a WinForms timer looks for a visible form of type `MessageBoxForm`. It clicks its OK or No button, ignoring the mnemonic ampersand, and records the box text. The only expected message is the offer to open the file, which is answered No. Asserting exactly one message catches any unexpected error box that the timer would otherwise dismiss silently. The timer is stopped and the form closed in a finally block, even if the invoke throws.

The test then opens quick.docx and requires "Sex: Male - 40%, Female - 60%" in the body text. That pins down two things: the report was handled as the epidemiology report, and the shares were computed from the data file rather than left as template text.